A newly created network should start with no id, so the wizard knows to assign it one; today it does not. Route ids should also come from a route's column values whenever those values are present, not only when the network has several route fields. Otherwise single-field networks can end up with a missing or stale route id.

The Network constructor sets _derivedFromNetwork to -1, but it never sets _networkId. A fresh network therefore probably carries the field's default value rather than -1. The wizard treats -1 as "needs an id", so it can mistake a new network for one that already has an id. I will set _networkId to -1 in the constructor and update the doc comment to match. I still need to check that no caller relies on the old default.

GetRouteId(NetworkRoute) builds the id from RouteColumnValues only when RouteFieldNamesCount > 1 and the collection is not empty. In every other case with a non-null route it returns route.RouteId. The UI code that creates a NetworkRoute will stop setting RouteId itself, so a single-field route would probably come back with an empty RouteId. I will drop the field-count condition and build the id from the column values whenever they are present, with RouteId as the fallback. A null route still returns null.

Tests should pin down three cases. A new Network reports a NetworkId of -1. A route on a single-field network that has column values gets its id built from those values. A route with no column values still returns its own RouteId.